A tap on the screen sometimes fires no hook. The ship checks for the press only during physics steps, so a tap in a frame with no physics step is lost. This happens more often at low time scales. Every tap made after the shoot delay should launch exactly one hook toward the tap, and a tap made while paused should still fire nothing. The tests should cover the lost-tap case.

Today ShipController reads Input.GetMouseButtonDown(0) inside its physics step. Its own comment admits that a press between physics steps may be missed. Once the ship buffers a tap in Update and the next physics step uses it, these tests have to follow that timing. Any press now needs a frame that contains a physics step before a hook appears. That is why PressAfterShootDelayLaunchesOneHookTowardTheTap presses once and then plays two frames, not one. I also do the first press before reading the gun position. Inside the Heard block I expect exactly one Shot; probably that first press lands before the shoot delay runs out and must not fire. The check on the gun angle against Atan2 also depends on the gun being oriented from eulerAngles.z rather than the quaternion's rotation.z.

For the case that matters most, I set Time.timeScale to 0.5 so that some frames carry no physics step. I play until the ship's x changes, so I know a step has just run. Then I tap in the following frame, play two frames, and restore the time scale. The assert pins that the second hook still has speed 10. Keeping the buffered flag in Update while gating it on Time.timeScale > 0 means a tap during a pause does not queue a shot for later. The pause test at the bottom runs at 0.5 after DebugPause, so it also needs two frames to be sure the ship has moved.